The Android renderers, effects and media helpers check the OS level by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 21 and 29. These magic numbers hide which Android release each branch targets. They are easy to mistype, and they read differently from the platform's own version names. We want every runtime version check in the Droid project written against the named Android version codes instead. Behaviour on every device must stay exactly as it is today. The point is to make the API-level gates readable and consistent so future edits to them are less error-prone.

In this renderer file the same gate appears five times: `(int)Build.VERSION.SdkInt >= 21`. It guards creating the NestedSwipeRefreshLayout instead of the stock refresh layout. It guards turning on NestedScrollingEnabled on the list view. It guards asking the parent to stop intercepting on a move in OnInterceptTouchEvent and OnTouchEvent. It also guards forwarding RequestDisallowInterceptTouchEvent to the parent. Nothing is broken. The number 21 only makes sense because of the comments, and the int cast drops the enum type the API already gives us.

I'll compare SdkInt directly with BuildVersionCodes.Lollipop. That is API 21, so every condition keeps the same meaning. I won't pull the check into a shared helper or a cached static bool. That would add a new name for something the platform already names, and it would spread further than this cleanup needs. The enum comparison works on the enum's underlying integer values, so it is equivalent to the int comparison. The `>=` in each check stays `>=`. The other clauses in the touch handlers (the Move action and the intercepted result) stay as they are, including the null-forgiving access on the event.

The same pattern shows up elsewhere. The web view cookie flush and the navigation and status bar colour effect gate on 21, so they become Lollipop. The MediaStore code gates on 29 in three places, setting RelativePath/IsPending, clearing IsPending and the content URI choice, so those become Q. One helper uses `< 29` for the direct DCIM copy. It has to keep the `<` and become `< BuildVersionCodes.Q`, not get flipped by accident. A grep for `(int)Build.VERSION.SdkInt` and `(int)Android.OS.Build.VERSION.SdkInt` should come back empty afterwards. There is no new behaviour for a unit test to pin down. The thing to confirm is that pull-to-refresh inside an outer scroll view and the media saves work as before on devices on either side of API 21 and 29.